Palming arrows while holding one needs to be pinned down. With an arrow in hand, a downward touchpad swipe should palm a spare arrow from any of three places: one lying nearby, one held in the other hand, or one sitting in a quickbelt slot the hand is next to. Palming should stop at the arrow's maximum, and the palmed arrows should stack visibly alongside the held one. An upward swipe should drop one back into the world as a real arrow. Releasing the held arrow should let all the palmed ones go as free, unheld arrows, with no errors. Nothing checks this today, so it can break without anyone noticing.

The bow tests already build arrows with NewArrow and drive hands through Player.Grab and Host.Step. Arrow exposes MaxPalmedAmount, PalmedCount and PalmedProxyGOs, but no test covers the whole palming flow. That flow is where the sources differ: a loose arrow on a surface, an arrow held in the other hand, and an arrow stored in a quickbelt slot. Each probably takes its own path when it is absorbed, and each has different bookkeeping to clear. The other hand has to end up holding nothing, and the slot's CurObject has to become empty.

I want one scenario test that goes through the real input path instead of calling palm methods directly, because the swipe gesture is what players actually use. A small Swipe helper sets TouchpadAxes and TouchpadDown for one step, zeroes the axes, then steps ten more frames so the effects settle. A LooseArrow helper makes the arrow's root rigidbody kinematic, so it stays where I placed it instead of falling out of reach during those steps. After the grab I step eleven frames, probably enough to get past any settle window right after a grab.

The order matters. I palm the table arrow first, then the left-hand arrow, then move the right hand within 0.05 m of the hip slot and palm the slotted arrow. Each absorbed arrow should be destroyed, so I check it with Unity's overloaded == null, not Assert.Null. With MaxPalmedAmount set to 3, a fourth nearby arrow must be ignored: the count stays at 3 and that arrow still exists. I also pin the proxy layout. Each proxy should sit 0.015 m times its index plus one along the held arrow's right axis, within 1e-4.

The way out matters as much. I count the Arrow objects in the scene before an upward swipe. After the swipe, PalmedCount should drop to 2 and exactly one more Arrow should exist. Releasing the right hand should bring PalmedCount to 0 and leave three more arrows than that first count. Every arrow should then be unheld and carry no palmed arrows of its own, so the spawned ones do not inherit a palm stack. Finally, Host.Exceptions must be empty.

This test relies on player.QBSlots_Internal[3] being a hip slot and on SetQuickBeltSlot placing the arrow there correctly. Both probably hold but still need a check against the player setup. If any assertion fails, the fix belongs in the arrow's palming code, and I should look at that code rather than loosen the test.